Bird rarity is defined in a way that doesn't match the shared game data, where rarity values index the rarity tables (0, 1, 2). Daily rewards also reuse the same rarity type. Bird rarity should follow the data definition so serialized birds and card views agree. Daily rewards should keep their own separate rarity.

This view casts its model to Bird and switches on bird.Rarity. For Common, Rare and Epic it sets overrideSprite on cornerTR (big sprite) and on cornerBR and cornerBL (small sprite). The rarity enum is being redefined in DriftwoodIsland.Data alongside the protobuf Bird contract. Its members become RARITY_COMMON, RARITY_RARE and RARITY_EPIC, in table-index order. Daily rewards move to their own type that keeps Common/Rare/Epic. So every place that switches on bird or card rarity has to use the new member names. That covers this view, the other card view that also sets cornerTL, and the card-info corner switch.

I'm only renaming the case labels, not remapping values or restructuring the switch. The sprite choices per rarity stay exactly as they are. The switch has no default case, so a rarity outside the three leaves the corners untouched. That behavior is unchanged. Any remaining references to the old member names elsewhere still need a look. A test should check that each of the three rarities assigns the matching big and small corner sprites.